When the stream-key refresh tries the DID provider and that attempt does not produce a key that allows streaming, the refresh goes on to the WebView-based steps. Those later steps may now run off the UI thread, where WebView and window state should not be touched. The refresh should fall through to the browser-based attempts reliably, without cross-thread failures or racing the UI.

The coordinator first checks HasEnabledAccountBindingAsync. If that passes, it builds a stored session and calls DidStreamKeys.TryRefreshAsync. Later it calls TryRefreshAsync again with a live WebView session before page capture. Every one of these awaits uses ConfigureAwait(false), so once the first one that does not complete synchronously finishes, everything after it resumes on a thread-pool thread. That includes the fallback paths that work with the live WebView session and page capture, and the results those paths hand back to the window. WebView2 and the window's Browser have to be used from the dispatcher thread, so this is probably what makes the fallback flaky or throw. I could marshal the specific WebView calls back through the dispatcher, but there are several of them and they are spread out. Resuming on the captured context at these three awaits is smaller and keeps the method's ordering easy to follow.

If the coordinator is ever entered from a context with no synchronization context, ConfigureAwait(true) still resumes on the thread pool, so that case gains nothing. Any caller that blocks synchronously on this on the UI thread would now deadlock, so callers need a look. The awaits inside the DID service itself are left as they are. A test should drive the refresh under a single-threaded synchronization context, make both DID attempts fail or return info that cannot start streaming, and check that the page-capture step runs on that same thread.